The REST API connection handling still addresses its database lookups and updates through several separate data-source values: one for the connection table and another for the system database table. The rest of the business tasks are moving to a single, unified data source, and the older values are being phased out. The connection-save logic should use that unified source everywhere, while behaving exactly as it does today. Duplicate login names must still be rejected, and a database API key must still be created only when none exists. This keeps the module consistent and building.

This code guards saving an API connection. It converts oUpdate.sRecordID with glCInt and calls gbDBExists on tdAPIConnections, excluding the current APIConnectionID, to see whether the login name is already taken. If it is, it adds the German "Dieser Loginname existiert bereits…" error and returns false. It then checks tsDatabases to see whether the current database, taken from get_sCurrentDatabase(false), already has a non-empty apiDatabaseKey. If not, it generates keys with msGetPwd until one is unused in tsDatabases, and writes it with glDBUpdate under a condition that the key is still empty.

The lookups use different members of PublicEnums.wfEnumDataSources. The connection-table check passes SQLConnection. The three tsDatabases calls pass SystemConnection. The wider effort is to route everything through wfDataSourceData. Other business tasks are getting the same treatment: the mail timer reads and writes LastTimerTick in tsDatabases, the user updates touch tsSecBaseData, tsDatabaseUsers and tsUserGroupMembers, and the marketing code queries its target group tables. So the older members are probably on their way out, and this file has to follow or it will stop matching the rest.

I am only swapping the data-source argument in each of the four calls. The column lists, tables, where clauses and control flow stay exactly as they are. The code might seem to invite keeping a separate system source for tsDatabases, since its comments and structure treat the database table as distinct. But the other callers now reach tsDatabases through wfDataSourceData, so splitting it out here would re-create the inconsistency I am removing. I also leave the key loop and the empty-key guard on the update untouched. That guard is what keeps an existing key from being overwritten if another process sets one in the meantime.

The main risk is resolution. wfDataSourceData has to reach tdAPIConnections and tsDatabases in the same places the old values did. If it routes tsDatabases to a per-tenant database instead of the system one, the existence checks would answer against the wrong table. Keys might then be regenerated or collide. I still need to look at how wfDataSourceData is resolved in DataMethods and DataMethods2. Nothing else should change for new records: the ID converts to 0, so the exclusion clause still compares against 0.

A test should save a connection whose login name is used by another connection and expect the error and a false result. Re-saving an existing connection with its own login name must succeed. On a database with no apiDatabaseKey, saving should set exactly one key. On a database that already has a key, saving must leave it unchanged.